Two problems show up with grid layout persistence in the admin controls. When default groupings are applied to a grid that already has some of them, the same grouping gets added a second time. And a column whose saved display position is the first slot never gets moved back there when the layout is restored. Applying defaults should leave no duplicate groups, and every valid saved column position, including the first, should be restored.

Applying defaults currently passes every entry of DefaultGroups straight to AssociatedObject.GroupDescriptors.AddRange, inside a SuspendNotifications/ResumeNotifications pair so the grid only regroups once. If the descriptor collection already holds one of those descriptors, it ends up in there twice. I'll filter DefaultGroups down to the ones that GroupDescriptors.Contains does not report. I'll materialise that into a list before calling AddRange, so the query is not still being evaluated while the collection it reads is being changed. I'll keep the suspend/resume pair as it is. Contains probably depends on how the descriptor type defines equality, so I still need to check whether it compares by reference or by value.

Restoring a column applies the stored DisplayIndex only when it is greater than zero and below grid.Columns.Count. That means index 0 is treated as "leave it where it is", and a column saved in the first position never goes back there. I'll change the lower bound to allow zero and update the comment to say that only negative or out-of-range indices are skipped. Tests should cover defaults applied when some are already present (no duplicates), a stored index of 0 being applied, and a negative or too-large index leaving the column unchanged.